The unit conversion IDs that the EnergyPlus output translators assign to each result describe only a quantity and a source unit, such as power in Btu/h or power in kW. They do not say what each value is converted into. Every translator should use IDs that name both the source and the target unit. Readers can then see the conversion each outflag gets, and the numbers produced must stay the same.

In this translator, `uom` starts as `UnitConversionIDs.Power_Btuh` and `conversionFactor` as 0.001. Each zone's matching outflag case then overwrites them. The heating coil and baseboard rate cases use `Power_Btuh`, and the electricity rate cases use `Power_kW`. These names only say what the incoming value is measured in. Someone reading the switch cannot tell whether Btu/h becomes W or whether kW is left as kW without looking up the conversion table. I want the IDs to read as conversions. Btu/h power maps to the Btu/h-to-W ID, kW maps to the kW-to-kW ID, and GPM water flow maps to the GPM-to-L/s ID. I am not adding alias members beside the old names, because two names for one conversion would invite drift.

This is a rename, so every translator that references the old IDs has to move at the same time or the build breaks. That includes the precooling, preheating, humidifier, primary system and zone terminal translators, plus probably others. I also need to check that the renamed enum members still map to the same conversion routines. The `conversionFactor` assignments and the variable names stay as they are. A test should pin down each outflag: it should keep the same variable name, conversion and factor. In this file that covers the zone default when no zone matches, both MBh cases, and both EkW cases. The test should also check that the converted output values are unchanged.